When the installer runs without the appname, apppath, appparams or lang options, configuration does not come out right. Rather than being treated like an empty value, which removes the matching registry entry, a missing option ends up being handed to the registry as a value, which fails. The settings meant to come after it may then never be written. A missing text option should behave exactly like an empty one: its stored value is deleted and the rest of the configuration is still written. Registry keys and the regasm process handle should also be released once they are no longer needed.

The config-writing code decides for each of these four text options whether to store or delete it by checking Context.Parameters[name] != "". That check only covers an empty string. When the option is not passed at all, the indexer probably returns null, and null != "" is true, so the code calls configKey.SetValue with a null value. RegistryKey.SetValue rejects null, so this throws. That explains why a missing option neither removes the old ExternalApplication* or language value nor lets the settings after it get written. The same pattern is used for appname, apppath, appparams and lang.

The fix I want is to treat null and "" the same, so String.IsNullOrEmpty is the natural test. I am deliberately not switching to IsNullOrWhiteSpace. The existing comment says a value made only of spaces is stored as given, unlike url, url2 and videoproxy, and that behaviour should stay. I'll reword the comment so it says "missing or empty" rather than just "the empty string". Whichever path the other options use for trimming stays as it is. My check only affects these four.

While I'm here there are two resource leaks. The protocol-handler section opens currentUserClasses and, when allUsers is set, localMachineClasses, and never closes them. I'll close both at the end of the try, closing the local-machine one only when allUsers is true, since only then was it opened. The regasm call starts a Process and never disposes it. Wrapping it in a using keeps the exit-code logic the same: a nonzero code throws only when registering, and is ignored on uninstall. The handle is still released if that throw happens.

A test should remove all four parameters from the context, pre-seed a stale "language" value, run Install and Commit, and assert two things. First, "language" is gone. Second, a setting written later, such as docking passed as "left" and stored as 1, is present. That shows a missing option deletes its value and that processing continues past it.